When the screenshot watcher restarts itself after a failure, the delayed restart runs on a pool thread and can overlap a Start or Stop called from another thread. It can also slip in after Dispose. The restart should wait its turn, and no restart should happen once the watcher is disposed.

Today the restart path waits about a second on a pool thread. It then checks `_disposed` and calls `Start(folder)`. `Start` calls `Stop()` first and then sets up `_fsw`. Nothing serializes these calls, so a restart can interleave with a user-driven Start or Stop. That can tear down or replace the watcher mid-setup. The `_disposed` check can also pass just before Dispose runs. I'll mark `Start` and `Stop` with `MethodImplOptions.Synchronized`, which locks on the instance. That is the same monitor as `lock (this)`, so the restart can take that lock around the `_disposed` check plus `Start`, making the check and the call one step. The lock is reentrant, so `Start` calling `Stop` inside it is fine.

I still need to check whether Dispose sets `_disposed` and stops under the same monitor. If it does not, the check is still racy. A test should fire a restart alongside concurrent Start/Stop calls and see one consistent watcher. It should also show that a restart after Dispose never starts one.